The tag validator's rule for the Tags property fires on the wrong condition. Its guard only checks that the entity itself is non-null, so an entity with no Tags still runs the array, string-array and no-customer-tag checks. Those checks should run only when Tags is actually supplied. Unused usings should also be tidied.

Inside this validator, the rule chain on Tags runs ValidatorHelpers.IsValidArray, IsValidStringArray and CheckCustomerTagNotExists, and ends with `.When(p => p is not null)`. Inside the rule, p is the object being validated, and it is essentially never null there. So the guard does nothing, and an entity that leaves Tags out still gets "Tags must be an array" and the other messages. That condition is probably a slip for the property check. The fix is to guard on `p.Tags is not null`. I prefer that to making each helper tolerate null, because the intent is plainly "validate only when present", and the other validators follow the same shape.

The `ObvaRen.Entities` using is unused here and in the sibling validators, so it goes. A test should show that an entity with null Tags produces no errors. It should also show that a non-array Tags, or Tags carrying the Is-A-Customer tag, still produces the matching messages.